In the Arabic Q4 movements report, a user without option 36 sees movements outside the chosen dates and other excluded codes. The report should keep every filter it builds and only add the private-movements restriction, as the English Q4 should too.

FrmQAA4 builds its WHERE clause in SS step by step. It starts with the earlier conditions, then adds exclusions of [Code] 5, 6 and 9 when the user lacks the matching rights. When Users_Check(36) is False, it sets SS to SSP(2), so everything built before is thrown away. The later appends, such as " And [Number] = 0" while loading, still run on top of that replacement. So a user without option 36 gets a query that has lost its date range and code exclusions. That is the bug: a voucher dated before the chosen day shows up.

The fix is to append SSP(2) to SS instead of assigning it. That keeps the earlier filters and adds the private-movements one. I assume SSP(2) starts with its own " And ". That needs a check where SSP is defined. I could rebuild the clause around SSP(2) instead, but appending matches how every other condition here is added. The English form FrmQAE4 has the same assignment and also clears Filter_Values, so its placeholder values get lost. It needs the same append, and it must stop clearing the values. A test should create two vouchers on consecutive days, open Q4 in both languages with today's date, and assert that today's voucher is listed and yesterday's is not.